The equipment entities expose their attachment-list accessors as `SetFlieModels` and `GetFlieModels`, a misspelling of "File". It makes the API confusing and hard to search. Rename them to the correct spelling everywhere they are defined and called, with no change in behaviour.

The test-record app service maps the incoming FileModels onto the entity through `SetFlieModels` on create and update. It reads them back with `GetFlieModels` when building the output DTO. Those methods serialize the list into `FileModelsJson` and deserialize it, falling back to an empty list. The only problem is the typo in the names. I'll rename them to `SetFileModels` and `GetFileModels` rather than add correctly spelled wrappers beside the old names. Keeping both would leave two ways to do the same thing. The property `FileModelsJson` is already spelled correctly, so stored data and mappings are untouched.

Because this is a rename, every definition and caller must change together or the build breaks. That means `EquipmentTestRecord`, `EquipmentRepairRecord` and `EquipmentInfo`, plus their app services, including both create and update paths in the equipment-info service. I still need to search the solution for any other `Flie` references, such as tests or other modules. A round-trip test should confirm that set then get returns the same list, and that a null `FileModelsJson` yields an empty list.